The installer test hard-codes the registry path "HKEY_LOCAL_MACHINE\SOFTWARE\ZalvazoDordalin\DoctorsOffice" twice, while the database tests already have a shared home for such values. The path should have one definition, so a rename or move touches one place and the tests cannot drift apart.

Once the installer reaches TabPages.End, this test reads the IsServer and InstallationDirectory values from the application's registry key. It writes the full HKLM path as a literal in both Registry.GetValue calls. The same kind of repetition shows up in other tests, where each one opens its own SqlConnection for a single query. Those tests are moving to helpers on DatabaseManagerTests, such as Scalar. The natural fix here is to point both lookups at a RegistryKey member on DatabaseManagerTests. That member still needs a look to confirm its text matches the old literal exactly, including the HKEY_LOCAL_MACHINE prefix, because Registry.GetValue needs the full hive name.

I prefer that over a local constant in this file because other tests that touch the key should share the same definition. Behaviour does not change. The defaults of 0 and null stay the same, and so do the expected values of 1 and ProgramFolder. The config assertion on OutlookSync.exe is left untouched. The test should still confirm that the installer writes both values under the key.